Several names in the QuickStart code no longer say what they hold. LoadFromXML takes an XmlNode but calls it "reader", as if it were an XmlReader. The XML docs and callers reading the signature are misled. Names should match what the values are, with no change in behaviour.

LoadFromXML in the rotator frame collection takes a System.Xml.XmlNode that holds the items. It returns false when that node is null. Otherwise it selects the "Item" children and builds a RadQSFRotatorFrame for each one. The parameter is called "reader", which suggests an XmlReader and streaming, but the method treats it as a DOM node. I'm renaming it to itemsNode, covering the null check, the SelectNodes call and the param tag in the XML doc, so IntelliSense shows the right name.

This is part of a wider naming cleanup. The picture click handler is named radButton1_Click, and variables such as settingsCollapsedWidth and radex carry misleading names. Renaming is cheaper than adding comments to explain the old names. A parameter rename doesn't break positional callers. Named-argument callers using "reader:" would break, so I should probably search for any. No tests are needed beyond checking that the build still compiles.